Channels that announce their activation with the Activated state are treated as inactive. Validation rejects them, IsActive returns false, and any pending service invocation is never completed. Such channels should count as active everywhere, just as channels in the Active state do.

Right now this class asks only whether ChannelState equals ChannelState.Active. IsActive uses that check, the validation routine compares against Active directly, and the state-change handler completes serviceInvocationResult only in the Active case. The channels, though, report activation as Activated. So validation adds an error result, IsActive is false, and the pending invocation's Done(true) is never called. The provider's Active property, which is about to be built on channel.IsActive, would then see no active channels either.

I'll widen IsActive to accept Active or Activated. I'll route validation through IsActive rather than repeat the comparison, so the two can't drift apart again. In the switch, Activated will fall through into the Active case. Other code that compares ChannelState to Active directly probably needs a look too. Tests should check that a channel in Activated passes validation, reports IsActive true, and completes a pending invocation with true. They should also check that non-active states still fail validation.